The card screens wire each of their 52 card buttons in Start through a redundant lookup. Each one asks the button's own object for a Button even though the field is already a Button, and stores the result in a throwaway local with an unrelated name. In the rank screen this doubles every wiring line and needs a comment to explain why it works. I want the rank screen, and its sibling screens, to wire each card button directly. The same handler should attach to the same card. The code should be shorter and easier to check for mismatched cards.

Right now RankWin.Start walks through fifty-two serialized Button fields, from one_rank to fiftytwo_rank. For each field it calls GetComponent<Button>() on that field and puts the result in a local such as OneRank or TwentyNineRank. It then adds the matching handler to that local's onClick, for example OneRankOnClick or FiftytwoRankOnClick. A comment above the first pair admits the lookup only hands back a Button on the same object. So every card costs two lines and a local variable that adds nothing. The comment exists only to explain that redundancy.

The cause is simple: the fields are already typed as Button. Asking a component for a Button on its own GameObject goes back through the object just to find something the field already holds. Because the pattern is repeated fifty-two times, the function is hard to scan. The locals have to be matched by eye against both the field names and the handler names. A wrong pairing, say card twelve wired to the handler for card thirteen, would be easy to miss.

I'll call onClick.AddListener directly on each field and drop the locals and the comment. Each card keeps its existing handler, in the same order. The handler names stay exactly as they are, including the odd capitalisation in TwentyNineRankOnClick, ThirtyNineRankOnClick and FourtyNineRankOnClick, since the handler bodies aren't part of this work. The code does suggest an alternative: putting the buttons and handlers in arrays and wiring them in a loop. That would need a new serialized field, a reassignment in the inspector, and a rework of the fifty-two separate handlers. That is a much larger change than the cleanup I want, and it touches scene data. The direct call keeps every serialized reference as it is.

There is one behavioural edge to think about. GetComponent<Button>() returns the first Button on the GameObject, which is only the field itself if the field is the first Button on that object. If some card object ever carried two Button components, the old code might have wired the other one. Now the listener goes on the referenced component. For any normal card object this makes no difference, but it's worth a look at the prefabs. Unassigned fields still fail in Start either way. Before, the GetComponent call threw. Now the onClick access throws. In both cases the listeners after the failing card are never registered, so assigning all fifty-two fields still matters.

The same redundant lookup appears in the sibling screens: TotalRaidWin, HighFiveWin and TotalTackleWin. Each wires its fifty-two cards the same way, through locals with arbitrary names like onbutton, fobugn or btnColorRed. I'll make the same simplification there. I'll keep their useful comments about listeners being added once per Start and every field needing to be assigned, and drop only the part about GetComponent. Other screens that follow the pattern probably need the same treatment, and I'll check them as I go.

A test should pin down that after Start each card field's onClick has exactly one listener. Invoking card n's onClick should run the handler for card n and no other. I'd check at least the first card, the last card (fiftytwo_rank with FiftytwoRankOnClick), and the irregularly named ones around twenty-nine, thirty-nine and forty-nine. A mismatch there would be easiest to introduce and hardest to notice.